The shop and skin code uses misleading local and parameter names. In the chest opening, a hero index is called bodyTypeNmbr. Elsewhere a SkinsManager is held in a variable called skin, and there are typos such as gunSkinNmbt and TMColor. Rename these so each name matches what it holds, with no change in behaviour.

In ChestOnShop.RandomSkin, the second value that skinsManager.OpenRandomSkin fills by ref is stored in a local named bodyTypeNmbr. The comment beside its use says the hero number picks which body prefab to show, and the value indexes bodySkins. So the name "body type" hides that it is really the hero number. I'll rename it heroTypeNmbr at both the declaration and the bodySkins lookup. Nothing else in the method needs to change: isBodySkin and skinTypeNmbr keep their names, and the else branch stays as it is.

This is naming cleanup across several files, so there is no logic fix. In HeroSkin, I'll rename the local skin to skinsManager because it holds SkinsManager.Instance. In HeroOnShop.ChangeGun, the parameter gunSkinNmbt becomes gunSkinNmbr. In ShopButtonsControl, TMColor becomes textColor. I'm only renaming locals and parameters, not public members, so no callers have to change. The check is simply that everything compiles and the chest still shows the same skin as before.